The loaders that fill observation sets from surveys such as SkyMapper, Gaia, Hipparcos, Pan-STARRS, ZTF and ASAS-SN all track each set's date and magnitude range as points are added. Today they do it through several differently named calls: AddJd/AddMag, agsr/agss and addMinJD/addMaxMag. The names hide the fact that the call only widens the set's minimum/maximum range; nothing is appended. This makes the loaders hard to read and easy to misuse. Every loader should update the range through one clearly named operation that says what it does.

In the SkyMapper module, each band (g, r, i, z, u, v) gets its own set. For every parsed line, the code grows that set's obs array and fills in ObsCode and ObsSetKey. It then calls AddJd(strArr2(0)) and AddMag(strArr2(1)) before advancing that band's counter. The other loaders do the same bookkeeping under other names. Hipparcos, CSDR2, ASAS-SN, ZTF and the g/r/i downloader use agsr/agss. Pan-STARRS uses addMinJD/addMaxMag. Gaia uses the same AddJd/AddMag as SkyMapper. The pattern is the same everywhere: one date and one magnitude go in after each observation, so these are probably all the same "extend the min/max bounds" operation under different names. None of the names says that clearly. AddJd reads as if it appends a date. agss and agsr say nothing. addMaxMag suggests it only ever touches the maximum.

I want one pair of names, SetMinMaxJD and SetMinMaxMag, used by every loader. Keeping the old names as aliases would leave the confusion in place. Renaming only some call sites would leave the loaders inconsistent. So every call site switches now. After that, I still need to check whether anything else calls AddJd, agsr, agss, addMinJD or addMaxMag before those go away.

Arguments are not uniform. SkyMapper and Gaia pass raw strings from strArr2. Hipparcos passes a Double for the date but a string for the magnitude. ASAS-SN passes CDbl values. The new methods have to accept what these callers pass and convert it the same way the old ones did. Otherwise a string JD could parse differently, or fail, under the stricter name. I'll check the parameter types and the conversion behaviour against the old methods before switching. In SkyMapper, the i, z, u and v sets use different ObsCode prefixes from g and r. That stays as it is; only the range calls change.

A test should load a small SkyMapper sample with points in several bands. It should assert that each set's minimum and maximum JD and magnitude equal the extremes of its own points, and that nothing from another band leaks in. The same check on one of the Double-passing loaders, such as ASAS-SN or Hipparcos, would confirm that both argument styles behave the same.